The window's logic is being split into separate modules. Each module reaches the form through host interfaces. Several helpers on the form are still protected, so modules holding the form as a host cannot call them. Those helpers need to be reachable from the modules, and their behaviour must stay the same.

Today GetModifyStartEndTimeForm, ActivityBatchSelect and ClearActivityDataGridSelection are protected members of SmartGanttForm. Only the form and its subclasses can call them. The new core partial declares SmartGanttForm as implementing a long list of host interfaces, such as IGanttCommandHost, IActivityGridHost and IEditHost. The modules created with the form as their host call back through those interfaces, probably including these three methods. Implicit interface implementation needs public members, so protected ones won't satisfy it.

I could implement each interface member explicitly and forward to the protected method. That would add a wrapper per member across many interfaces. Widening the modifier to public keeps one method body, but subclass overrides of a widened virtual member must become public too. The other partials get the same treatment, for example ClearFilters, UpdateRibbon and MakeEditForm. Overrides in subclasses of virtual members such as those would also need to become public, which still needs a look. These three methods are not virtual. A test should confirm the form satisfies each host interface and that behaviour such as the grid-clear early return when gridViewBtn is unchecked is unchanged.